The generic list article dialog has two problems. When a key has no value in the temporary control storage, a lookup returns null even though the caller supplied a fallback value. Regenerating header thumbnails also leaks the previous images. Lookups should honour the fallback, and old thumbnails should be released.

In the explicit `ISimpleLiveNameValueStorage.GetValueForKey(key, fallBack)` implementation, I call `globalTempControl.ReadControlData` and return `strResult` as is. The `fallBack` parameter is never used, so a missing key probably gives null to callers that expected a usable default. The smallest fix is to return `strResult ?? fallBack`. I am not adding a separate existence check, because the read already produces null when nothing is found. An empty string still counts as a real value, which seems right. The sibling dialog class has the same bug and needs the same fix.

In the loop that rebuilds thumbnails, each `item.ThumbnailImage` is overwritten with a new `HeaderImageGenerator.CreateImage` result. The old image is never disposed, so its resources leak on every refresh. I call `SafeDispose()` on the old image before assigning the new one. That call presumably tolerates null for items that have no thumbnail yet. I still need to check that nothing else holds a reference to the old image. Tests should cover two things: a missing key returns the fallback, and a refresh disposes the earlier thumbnails.